Packaging types that I add in the Packaging Groups dialog are not picked for orders when I have more than one packaging group. The dialog opens on whichever group happens to be listed first. If that is not the default group, the new type is saved under a group that orders never draw their packaging from, so orders in that weight band get no packaging. The dialog should open on the group that orders actually use, so that a type entered there is chosen for the orders it fits.

Today frmPackagingGroups_Load does nothing, so lstPackagingGroups starts on whatever row the data binding selects first. Orders get their packaging from the default group's types, which Packaging.WeightOfOrder reads. When a user has another group listed before the default one, a type typed into txtName and the weight fields and then saved with btnAddType and btnSave lands in that other group. Packaging.WeightOfOrder never sees it.

The fix I want is for the dialog to open on the default group by setting lstPackagingGroups.SelectedValue to the PackageCategoryID that Packaging.getDefaultPostageGroup returns. That same lookup creates the group when none exists, so a fresh database still gets something sensible. I do not want to change how orders resolve their group. That would change which packaging every existing order gets, while the real mismatch is only in which group the dialog shows first.

The test should recreate the failing setup. It inserts an extra group ("Air cushions") so that a non-default group can come first, then drives the real dialog to add a type. The database persists between runs, so the weight band has to be random and far above the other boxes, or an older type could match instead. An order in the middle of that band should then report no error, the new type's name, p.Group as PackageGroupID, and an order weight equal to the item weight plus the 2000 g package weight. This checks both that the type was chosen and that its package weight was added.